When a user saves a column mapping, the check that every mapped column still exists in the test sheet looks at the previously stored mapping, not at the columns currently picked in the grid. New or edited choices that are missing from the sheet slip through, while stale stored entries can raise the warning instead. The check should validate what the user actually chose.

Right now the loop walks userMapping.Mappings by index. For each non-empty stored name it sets isMatching from fullMappings.Contains, and an empty entry counts as a match. So the test runs against the saved mapping, not the grid the user has just edited. That is the wrong source whenever the grid differs from what was stored. I will bound the loop by dataGridViewMapping.Rows.Count and read each row's chosen column through a GridColumn(i) helper. I will keep the empty-string rule, so unmapped rows still pass, and keep the same exact, case-sensitive Contains. The null guards on fullMappings and userMapping stay as they are.

The same pattern appears in several sibling forms, and they need the identical change so they behave consistently. In some of those forms the comments also say that an empty list leaves the flag false. Here the rest of the loop needs a look to confirm what happens with a grid that has no rows. GridColumn should probably return string.Empty for an unset cell, not null; otherwise an unset cell would be looked up as a column name instead of passing. Tests should cover three cases: a grid choice absent from the sheet blocks the save even when the stored mapping is valid, blank grid rows pass, and the result no longer depends on the stored mapping's contents.